The handler that adds the selected product to the current VIP sale is hard to follow because its locals have misleading names. The selected product is called `chkIsInList`, as if it were a boolean check. The matching sale line is `v`, and the new detail row is `dt`, which also reads like the `dt_` field prefix. Readers mix up which object is the catalog product and which is a sale line. The names should say what each thing is, and the handler's behaviour must stay exactly the same.

The handler takes `PdGrid.SelectedItem` as a `pd_pdsTable` and stores it in `chkIsInList`. It then walks up to the `vip_sellOrderWin` and searches `main.CurrentSale.sellDetails` for an entry whose `dt_商品编号` equals the product's `pd_编号`. If it finds one, it adds the parsed quantity to `dt_数量` and recomputes `dt_小计` from the product's current `pd_单价`. If not, it builds a new `sellDetails` row and appends it. The logic is fine. The problem is that `chkIsInList` names a product as if it were a flag, while `v` and `dt` say nothing, and `dt` clashes visually with every `dt_` property it sets.

I'm renaming only the locals: `product` for the picked catalog item, `line` for the existing sale line, and `detail` for the new row. I'm keeping these as plain local renames. I'm not pulling out helper methods or tidying the repeated `int.Parse(QuantityTextBox.Text)`, because any structural change should be reviewed separately from a naming pass. These are method locals, so nothing outside this file needs to change.

Behaviour should stay identical, and that includes the existing rough edges. A null selection still throws at `product.pd_编号`. Bad quantity text still throws from `int.Parse`. The merge case still prices the subtotal from the picker's current price, as the comment describes with 3 + 2 at 5.00 giving 25.00. A test should pin two things. Adding the same product twice should merge into one line with the summed quantity and that subtotal. A new product should create a line whose price, code and name are copied from the selection, with quantity and subtotal taken from the entered quantity.